Two identifiers are misspelled. The status-message field in CameraInput is called "cation" instead of "caution". A local CameraInput variable in ParaDig has a name with a non-ASCII character. Both are hard to read and search for. The non-ASCII name can also trip up editors or tools that expect plain ASCII. Rename them to clear English names without changing behavior.

In CameraInput, the private string "cation" holds the message shown under the body-height input. It starts as four tab characters. It is cleared when a height is accepted, set to "Please enter body height!" when a height is not entered, and drawn with GUILayout.Label. The name is clearly a typo for "caution". I'll rename the field and its three uses to "caution". It is private, so nothing outside this class can refer to it. The message text and initial value stay exactly as they are.

In ParaDig, there is a local whose name has an accented character. It holds a new CameraInput and is used once to call initCamera. I'll rename it to cameraInput, which is only a local change. I'm not touching the odd pattern of creating a MonoBehaviour with new. A quick search for both old names afterward should turn up nothing. A test should only confirm that the project compiles and that the label still shows the same three states.